Checking a list can hang indefinitely. If a domain's mail server accepts the connection but never answers, the check never finishes. Closing the "Checking Emails" window does not stop it either. An address whose domain cannot even be looked up also breaks the check instead of being marked "No mail server on domain". In addition, selecting a list seems to discard the domain results it has already cached. I want every check to end in reasonable time, with a silent server reported as an error, closing the window to stop the check, and cached domain results kept.

Today the SMTP probe sets `SendTimeout` and `ReceiveTimeout` to 0, so the client waits forever on a server that never replies. The check thread never ends. Nothing is tied to the Status form closing, so closing the window leaves that thread running and subscribed to `Finished`. `IsDomainValid` calls `GetMxRecords` with no guard. A lookup that throws, which probably includes a domain with a 70-character label, does not come back as "no mail server". When a list is selected, its `_validDomains` and `_mxRecords` are nulled before the list is deep-copied and are never put back, so the list loses its cache.

The fixes follow from those causes. I give the SMTP client finite send and receive timeouts, 30000 each, so a silent server produces an Error status rather than a hang. I could add a separate watchdog around each probe, but the socket timeouts already exist and cost nothing. For closing the window, I add a `FormClosed` handler on Status. It unsubscribes `_lists_Finished`, aborts the worker thread and sets `IsClosed`. Unsubscribing matters because otherwise a late `Finished` could try to invoke on a disposed form. In `IsDomainValid`, I catch the lookup exception and fall through to the invalid result. At selection, I null the caches only for the copy and restore them on the original afterwards.

There are edge cases. The cache read in the check loop currently happens outside `_lockObj` while other threads write under it, so I take the lock for the lookup too and copy the pair out. "No mail server on domain" should only be written when the domain actually fails. A blank response should only break into the debugger when one is attached, otherwise it is harmless.

For the tests, the existing list check gains the long-domain address. The expected row becomes "Invalid No mail server on domain" and the invalid count goes from 6 to 7. I also assert that `list._validDomains["good.test"]` is still true after selection and search, which pins the cache restore. Because a regression here would hang the suite, I wrap the click in a one-minute timer that closes `Globals.Status`.

A new test stands up a `TcpListener` on 127.0.0.3:25 that accepts and never answers, stopped by a timer after a minute. First, it closes the Status window immediately. Afterwards the list must still respond to a search, which shows that closing really returns control. Second, it checks the silent address alone and asserts that it completes within 50 seconds with `CheckStatus.Error`. Keeping that bound under the listener's 60-second life means only the receive timeout can explain the result.